Several settings in the options menu misbehave. Typing a Pirate's Moon folder path into the location field by hand does not work. The field is checked on every keystroke and wiped as soon as the partial text is not a valid folder. Picking the folder with Browse can also bring up the same follow-up prompt twice, and a successful Browse choice may not be saved. Opening the menu can flip or corrupt the stored axis sensitivities. After switching sections, the previously selected tab stays painted black. All of these should behave as a user would expect.

Right now the pmLocation input hangs its validation on onValueChanged, so every character typed calls TestPMLocation. An incomplete path fails the check and the field is cleared with SetTextWithoutNotify, so nobody can type a full path. There is a second problem. TestPMLocation itself assigns pmLocation.text = trimmed on success, and its own comment says this runs the onValueChanged listeners whenever the text really changes. So a successful Browse runs the test once directly and then again through the listener. That is probably why the Browse flow in MenuJobTests has to dismiss the LATER prompt twice.

I'm moving the field's listener to onEndEdit. Validation then happens once, when the user finishes editing, and setting .text from code no longer re-enters it. I'm fixing this at the root rather than adding a reentrancy flag or switching TestPMLocation to SetTextWithoutNotify. The per-keystroke clearing is the real bug, and onEndEdit fixes both at once. There is a side effect. The Browse path used to rely on that re-entry to store the folder. So in the Browse handler I now check the return value of TestPMLocation and, on success, write dirName into reader.quickSettings.pmLocation and call Main.reader.SaveSettings(), the same way the field's listener saves a valid path. I'm updating the comment in TestPMLocation so it no longer claims the listeners fire.

The three sensitivity sliders for axisZsens, axisYsens and axisXsens have a related problem. Each one first calls SetValueWithoutNotify with the absolute value, because the slider shows only the magnitude and an Invert toggle holds the sign. Then it assigns slider.value the signed value. For a negative sensitivity that notifying assignment pushes a negative number, or whatever the slider clamps it to, through any listener already attached. It also leaves the handle in the wrong place. Passing Mathf.Abs to that assignment as well keeps the slider consistent with its label. I'll look at whether the assignment is needed at all, but matching it to the magnitude is the minimal correct fix.

For section tabs, the selected tab turns off the tint and paints its image black. When another section is chosen, the old tab gets its ColorTint transition and tabColors back. Its image colour is never reset, though, so it stays black. Setting sectionTab.image.color to white before deactivating the panel restores the normal look.

The test should pin down that a Browse pointing at a valid Mech3.exe raises the LATER prompt exactly once. After that the menu should still get back to the main stage, so the existing sequence loses its second "click LATER". It would also be worth checking that the chosen folder ends up in quickSettings.pmLocation, that a negative sensitivity keeps its sign after the menu opens, and that typing partial text into the field no longer clears it before editing ends.